The "Advanced" drop-down on the main client window offers only language selection and routing setup. There is no way for a user to save the device's current parameter set to a file, or to load a saved set back in. Today an installer who has tuned one unit has to re-enter every setting by hand on the next unit, and a lost configuration cannot be restored. The menu should offer "导出参数" (export parameters) and "导入参数" (import parameters) alongside the existing entries, so settings can be backed up, restored and copied between devices.

The Advanced button, btn_Adv, is a ToolStripSplitButton in the designer file. Its drop-down holds only two items, btn_Lang and btn_Mix. btn_Mix carries the tag "L003", the text "路由设置" and a Click handler. Neither item touches parameter persistence, so the UI has no place to start an export or import.

The entry point belongs in this same drop-down. It already groups the less common, whole-device operations, and a toolbar button or a menu elsewhere would split related functions apart. I'm adding two ToolStripMenuItems, cm_ExportParm and cm_ImportParm, and appending them after btn_Mix in the DropDownItems.AddRange call so the current order stays as it is. Each item needs a Name, a Size of 124 by 22, a Chinese Text, and a Click wiring to cm_ExportParm_Click and cm_ImportParm_Click. Each also needs a private field declaration next to btn_Mix and btn_Lang, plus instantiation at the top of InitializeComponent with the other controls.

One open question is localisation. btn_Mix has a Tag of "L003", which probably keys into a language table that btn_Lang switches. I'm not giving the new items a Tag yet. If the language system relies on those tags, the new entries will stay in Chinese after a language change. That needs a check, and perhaps new keys added to the string table. The "cm_" prefix also differs from the "btn_" naming of the sibling items. That is cosmetic, but worth knowing when searching the code.

The Click handlers don't live in the designer file. They have to be written in the form's code-behind, or the project won't compile. They need to show save and open dialogs, serialise and deserialise the parameter set, and handle cancelled dialogs, unreadable files, and importing while the device is offline. A test should confirm that both items appear in the Advanced drop-down after 路由设置 in the expected order. It should also show that an exported file, imported back in, restores the same parameter values, and that a bad file is rejected without changing the current settings.